When a player uses the free save-me on one device, then plays on another device that has not signed in yet and signs in there, the record that the save-me was used must survive in the cloud. The device's unused flag must not overwrite it, or players could earn the free save-me again.

This path probably has no coverage today. A device that plays signed out reads its own unused DID_SAVE_ME pref, so the save-me screen offers it for free. Signing in later merges the cloud profile, and whatever the merge produces is written back. If the merge favours the device's local prefs, the cloud's "yes" is lost. I want a test that fails if that happens, and whatever merge fixes turn out to be needed will follow once it runs.

The test seeds a temporary scores file. In it, player me1's prefs already hold DID_SAVE_ME|yes|2. It then starts HostRun as a Veteran with --facebook and --scores. To get to the save-me offer quickly, I reuse the rail-graze crash from RunJobs, so Graze changes from private to internal. The test checks that the save-me cost label reads "Free". That proves the device really was holding an unused flag. It then skips the wait, exits to the menu, clicks StatsLogin, and after shutdown asserts that the file still contains "DID_SAVE_ME|yes|". The assertion leaves out the trailing count on purpose, so it does not depend on how the merge renumbers it.